The generated binding members for the Countly SDK are hard to read. Every method and field accessor spells out its own object with explicit casts before asking for its runtime type or its native handle, so long calls become even longer and reviews are tiring. Some members already use the plain form and others don't, which makes the code look inconsistent for no reason. I want these members written in one simple, uniform style across the binding, with exactly the same runtime behaviour: the same virtual and non-virtual dispatch, the same handles, and the same cleanup of local references.

Right now each bound method, such as EnableCrashReporting, EndEvent, GetConsent, GiveConsent, Halt, IfShouldIgnoreCrawlers and the three Init overloads, starts by checking whether the instance is exactly the bound type. It writes `((object) this).GetType () == ThresholdType` for that check. Then it calls either the cached method ID virtually or a freshly looked-up ID non-virtually through ThresholdClass, and both paths pass `((global::Java.Lang.Object) this).Handle`. The dispatch logic is right. The comments explain why a managed subclass has to go non-virtual, because otherwise Java would call back into the override and recurse. The only problem is the noise the casts add.

Neither cast changes anything here. `GetType` on object is not virtual and cannot be overridden, so calling it through an `object` cast picks the same method as calling it directly. `Handle` is inherited from `Java.Lang.Object`, so the cast to that type only matters if something in the class chain declares its own member named `Handle`, because then the unqualified name would bind to that member instead. That is the one real edge case. Before I drop the casts I need to confirm that Countly and the other bound classes in this namespace declare no `Handle` or `GetType` of their own. If any of them does, that member has to keep the qualified form. I expect none do, because other members in the namespace already call plain `GetType ()` and compile.

I prefer removing the casts by hand over adding a helper. A helper that wraps the threshold check and the call would shrink the code more. But it would change the shape of dozens of generated-style members, it would need care with the `stackalloc` argument pointers, and it would tie cleanup ordering to a new abstraction. Keeping every member's structure exactly as it is and only simplifying the receiver expressions keeps the change mechanical and easy to verify line by line. It also leaves the `try`/`finally` blocks that free `native_p0`, `native_p1` and friends completely untouched.

The same cleanup has to go through the sibling binding files so the style really is uniform. That covers CreateFeatureGroup, SetConsentFeatureGroup, addAppCrawlerName, setConsent and the related methods. Some of them already use plain `GetType ()` but still cast for `Handle`. It also covers the instance field properties isAttributionEnabled, isBeginSessionSent and requiresConsent, where the getter and setter pass the handle to `GetBooleanField` and `SetField`, and getAutomaticStarRatingSessionLimit, which casts to `Java.Lang.Object` even for its `GetType` call. I'll search the whole namespace for both cast patterns so none are left behind, because a half-converted file would defeat the purpose.

I am deliberately leaving alone anything beyond the receiver expressions. That includes the uncached `GetMethodID` lookups on the non-virtual path, the `JniHandleOwnership.TransferLocalRef` ownership, and the copy-back of array arguments in GiveConsent. Mixing behavioural changes into a readability pass would make the pass harder to trust.

For tests, this change should be pinned down by showing that behaviour stays the same. One test calls a bound method such as EnableCrashReporting or GetConsent on a plain Countly instance, which exercises the virtual path. Another calls it on a managed subclass whose override calls the base method. That second case must return normally and must not recurse, which proves the non-virtual branch still receives the right handle. A round-trip through one of the boolean field properties, setting the value and then reading it back, would cover the accessors. A clean build of the binding project confirms that the simplified members still compile.